In the level 8 scene we build, the two small balls, their lasers and the receivers l1..l4 and r1..r4 are laid out on the grid like every other element. Turning a ball therefore never points its beam at any receiver, so the level's laser puzzle cannot be played or tested. Within each ball's allowed turning range, each receiver should sit where a specific turn aims that ball's beam straight at it. r2 must be reachable from both balls. The lasers should move with their balls, and nothing else in the scene should block the beams.

Each level's Table in LevelTables holds only list counts and tags. The scene builder puts every element that is not a camera into a grid of cells, and an element's state moves it straight away from the camera. That is fine for most elements. For level 8, though, the balls smallBallLeft and smallBallRight, their lasers smallBallLaserLeft and smallBallLaserRight, and the receivers all land in unrelated cells. CameraControls casts a ball's beam along transform.right, and a ball turns only by its yaw. A beam from a grid cell sweeping a horizontal plane will almost never pass through a receiver.

I will give Table two more maps. The first is places, which puts named elements at fixed positions apart from the grid. The second is lasers, which maps each laser element to the ball it hangs from. I want the positions derived from aiming yaws rather than written as raw coordinates. So the table stores, for each ball, the yaw that aims it at each receiver: l1..l4 and r2 for the left ball, and r1..r4 for the right ball. Each receiver goes 10 units from its ball along that yaw. A small helper, beam(yaw), rotates Vector3.right by the yaw and scales it by 10. The geometry then reads straight from the yaws, which sit inside the ranges the ball cameras allow (140..250 on the left, 140..225 on the right). The one constraint linking the two balls is r2. I place the right ball so that left + beam(225) equals right + beam(150), which puts r2 on both lines.

All of this sits 100 units below the grid (y = -100), so no grid element lies in a beam's path. What I still need to check is whether one ball's beam, at one of its yaws, passes near another receiver or the other ball. The two balls are close together, so this deserves a real check, not just an assumption. There is also r2's double entry: the left loop writes it first, and the right loop overwrites it with the same point within float error. That is harmless, but the test should compare with a tolerance.

The builder has to change with this. Elements in places or lasers come out of the grid count, so they leave no empty cells. They get no state frames, so a state change leaves them where they are. A placed element keeps its collider, and a laser has its box turned off so its own beam does not hit it. Once all elements exist, each laser is reparented under its ball with local position zero and local scale reset to one. The laser then sits at the ball's centre and turns with the ball. Whether a ray starting inside the ball's own collider reports that collider still needs a look in CameraControls.

A test should build level 8 and check several things. Each ball set to each listed yaw should cast along its right axis and hit exactly the named receiver first. r2 should be hit from both balls. No placed element or laser should appear in the grid. Each laser should be a child of its ball with scale one.